In the mail-item lookup code, the lambda parameter used to match an item's ParentId against the recorded Deleted Items folder IDs is named `trashId1`. It sits next to a local called `trashId`. The retry catch block names its exception `exc1`. These names are confusing to read and maintain. I want clearer names with no change in behavior.

Two places decide whether a converted item is deleted. Each calls trashFolderIds.FirstOrDefault with a lambda whose parameter is trashId1, then sets contractItem.Deleted to whether the result is non-null. The parameter really stands for any folder ID in the list, not a trash ID that was found. Its name almost collides with the enclosing local trashId, which invites misreading and is probably why the odd "1" suffix exists. The retry path's catch uses exc1, which says nothing about it being the exception from the retry attempt. I'll rename the lambda parameter to folderId in both spots and the exception to retryExc, updating the logger.Error call that uses it.

I could fold the lookup into trashFolderIds.Contains(contractItem.ParentId) or a shared helper. That changes structure, though, and I want this to be a pure rename. The FaultException with MAPI_E_NETWORK_ERROR, ReleaseComObject and the return stay as they are. No tests need new assertions, because there is no behavioral change. The build compiling cleanly is the check.